When the Excel export in AdjustmentResults finishes, it calls ReleaseComObject on the sheet, workbook and application without checking anything first. If one of those references is not a COM object, that call throws, so cleanup fails partway. Cleanup should release only the references that are COM objects and otherwise complete normally.

At the end of the export routine the code calls Marshal.ReleaseComObject on wSheet, closes wBook and releases it, then quits App and releases it. The order matters and the existing comment says why: each object is released only after its last call, so the Excel process can end. ReleaseComObject throws if it is given something that is not a COM object, for example a managed wrapper or a test double. That would abort the cleanup and leave the workbook or Excel still open. I will guard each release with Marshal.IsComObject and keep the Close and Quit calls, and their order, as they are.

I could wrap the whole block in Try/Catch, but that would hide real failures in Close or Quit, so a per-object check fits better. A Nothing check is not needed here the way it is in the Finally blocks elsewhere, because these objects are always assigned before this point. The same guard belongs at the other Excel export and import sites, which use the same release pattern. A test should run the export with non-COM sheet, workbook and app objects and confirm that Close and Quit still run and that nothing throws.